The date utility class can be instantiated even though everything it offers is static, and its parsing and month-boundary helpers have to be called through the class name. Callers want to write them fluently on the value itself, like the other string helpers, so the class should act as a plain extension helper.

DataFormatter has an empty public constructor, yet its members are static helpers and shared static state that carries selected dates between screens. So an instance serves no purpose and only suggests per-instance state that does not exist. TryParse(string, string), GetFirstDayOfMonth(DateTime) and GetLastDayOfMonth(DateTime) are written as ordinary static methods. To match how the new StringExt helpers are used, I make the class static, drop the constructor and mark the first parameter of those three with this. Making them extensions keeps the existing static call form working. A class-level extension is the only option, since extension methods must live in a non-generic static class.

The risk is any code that does new DataFormatter(). That no longer compiles, so I need to search for it. TryParse on string could clash with other TryParse extensions in scope, which also needs a look. A null receiver still reaches TryParse the way a null argument does, and the method is documented to return DateTime.MinValue in that case. Tests should check that both call forms give the same results, and that the month helpers return the first day and the last day, including February in leap years.